In CashExplosionAnimController, the loop that spawns each cash object stores the new instance's transform in a variable called `tmp`. That name does not say what it holds, so the spawn code is harder to read. Rename it to say what it is, and keep the behaviour exactly as it is now.

Inside the spawning callback, each pass of the loop checks generateCount against Count and breaks once the limit is reached. Otherwise it instantiates objPrefab under the window returned by IdleXWindowManager.GetWindow(99) and takes the resulting transform. It sets that transform's position to worldPos, calls Explosion(target.position) on its CashExplosionAnim component, and increments generateCount. The transform sits in a local named `tmp`, which hides the fact that it is the spawned cash item's transform. I'll rename it to `cashTrans`, which matches the domain and says it is a Transform.

This is purely a rename of a local variable scoped to the loop body. Nothing outside that body can refer to it, so no other code needs to change. The existing comments still apply unchanged: assigning the Vector2 worldPos sets world z to 0, and the prefab must carry CashExplosionAnim or the call throws. A behavioural test would add nothing. Compiling and checking that the spawn count and positions are unchanged is enough.